Signing up in the mobile app doesn't work. The registration call throws a "not implemented" error, so no new account can be created. Registration should send the user's details to the backend: username, password, phone, SMS code, full name, age and the sign-up method. It should report success or failure with a message the screen can show, and it should not crash.

Today registerUser in Mobile just throws NotImplementedException("Registration"). Any caller awaiting it gets an exception instead of a RegisterResult. I'll make it async and POST the fields as JSON to api/Account/Register on ApplicationSettings.APIEndpointUrl. registeredBy is a nullable enum, so I send its name via ToString() or null. The answer deserializes into ReturnValue, and I treat a missing body or a Status of zero or below as an error. The message comes from the server, falling back to the response's ErrorMessage.

I could route this through the new ProcessResult.PostAsync helper, but that one expects a ReturnValue<string> shape with StatusCode and returns ProcessResult. Registration reads Status and Message and needs a RegisterResult, so an inline request fits better. An empty body or a thrown exception (network, deserialization) must still produce IsError = true with a message rather than propagate. A test should pin down that the request path and body are correct, that positive and non-positive Status map to IsError correctly, and that an empty response or an exception yields an error result.